Every sound effect in the GAME script is played at the camera's location through a long expression. It builds a new Vector3 out of the x, y and z of Camera.main.transform.position. The same pattern appears at every call site: the SMS, finish, echo, failed, fuel-out and click sounds. It makes each line hard to read and easy to mistype, since one wrong axis would go unnoticed. The wanted outcome is that these calls read simply and still play the same clips at the same point. The same cleanup should cover the sibling scripts that repeat the pattern.

Right now each AudioSource.PlayClipAtPoint call in GAME has the same second argument. It is a new Vector3 assembled from Camera.main.transform.position.x, .y and .z. The calls cover SMS when the faster mode kicks in, FINISH_SOUND when CHECK_FINISH.FINISH_CARGO is 1, ECHO when SLOW_MO is 1, FALIED_SND in both cargo-lost branches, FUEL_OUT_SND, and CLICK on Input.GetMouseButtonUp(0). Vector3 is a value type, so transform.position already hands back a copy of the position. Rebuilding it from its three parts yields an identical value and adds nothing except noise. The three-component form also invites mistakes, because a swapped or repeated axis would compile silently. The only reason for the change is readability and keeping the code uniform.

I plan to pass Camera.main.transform.position directly. I considered caching Camera.main in a field, or adding a small helper that plays a clip at the camera, because so many sites repeat the call. I decided against both for now. Caching changes behaviour if the main camera is ever swapped or destroyed during play, and this is meant to be a no-op refactor. A helper would add a new member across several scripts for a one-line saving. Passing the property keeps every call site recognisable and leaves the evaluation order exactly as before: Camera.main is still looked up at the moment each sound plays.

There are a few edge cases. The old code read Camera.main.transform three times per call, and the new code reads it once. If Camera.main were null, both versions throw the same kind of exception at the same point, so failure behaviour does not meaningfully change. Time.timeScale changes near the failed and fuel-out sounds, such as 0.1f and 0.2f, are untouched, and so is the ordering of statements around each call. The clips, the conditions guarding them, and the state flags set alongside, such as CARGO_LOST = 2 and FUEL_IS_OUT = 2, all stay as they are.

The same pattern exists elsewhere, so I am applying the identical edit there. GAME_RUS mirrors GAME's sound calls one for one. The menu script plays CLICK and NEW_LVL this way for the daily bonus and driver hiring. LightButton does the same with its own Cameras reference instead of Camera.main, and there I keep that reference and just use Cameras.transform.position. A project-wide search for "transform.position.x, " inside PlayClipAtPoint calls should confirm nothing is left; any other hits probably still need a look.

There is no logic to unit-test here. Verification means compiling, then playing through a delivery in both language variants to check the result. The click, SMS, slow-motion echo, finish, cargo-lost and fuel-out sounds should still play from the camera's position. The menu's daily bonus and driver-hire sounds and the headlight button click should behave as before. If anything, a test would pin down that the position passed equals the camera position at call time.